The local variable names in the mail tray app's notice queue and shutdown code are misleading. A dequeued `PendingNotice` is called `message`, even though it has its own `Message` field. An account id in the shutdown loop is called `account`. Rename them so readers aren't confused. Behaviour must stay exactly the same.

In ShowNext, each item taken from `notices` is a PendingNotice, but the local is named `message`. So the call reads `message.Message` next to `message.Proton` and `message.AccountId`. That suggests the variable is the text rather than the whole queued notice. I'll rename it to `pending`, which says what the object is and stops the doubled "message" from looking like a mistake. The loop condition and the HasAccount check stay as they are. The ShowToast arguments also stay the same, including preferences.Seconds and false.

In the shutdown path, the loop over `watches.Keys.ToArray()` passes each key to Stop. Those keys are account ids, not account objects, so `id` is the more accurate name. The copy to an array stays, because Stop removes entries during the loop. Both variables are local to their blocks, so nothing else depends on the names. There is no behaviour to test beyond the build still compiling.